The string-encoding helper on BinaryParserHelper is named GetStringAsserializedMessageWithSize, which reads like a garbled rename and hides what it does: it turns a string into a fixed-size byte array. Every serializer that writes names or passwords calls it. It should have a clear name so the binary message code is easier to read and maintain, with no change to the wire format.

In this serializer, the ManageNetwork payload encodes info.Name into NetworkInfoNameSize bytes at NetworkInfoNameStart. It also encodes info.Password into MessageSizes.NetworkPasscode bytes at offset 39. Both go through GetStringAsserializedMessageWithSize. The name looks like a find-and-replace of "Bytes" with "serializedMessage" went wrong somewhere. Nothing suggests the behaviour is wrong, only the label. So I'm renaming the helper to GetStringAsBytesWithSize. I'm not adding an alias or wrapper, because keeping the old name alive would keep the confusion around. Every call site has to move at the same moment or the build breaks. That includes the available-network, coach-detail and mobile-details serializers, and the helper itself. I'll also tidy a few redundant casts and magic numbers in those files while I'm there.

The arguments, the sizes and the copy offsets stay exactly as they are. That includes the literal 39 here, so the encoded bytes should not change. A good test would serialize a ManageNetwork message with known name and password values. It should check that the payload is byte-for-byte the same as before, including how short strings are padded and how over-long strings are handled.